Real raids ignore which raid the player picks. Making a private room from the raid main screen always seems to run the same boss, with fixed stats and a fixed team-experience reward of 100, whatever raid row is selected. Selecting a raid in the list should carry through to the room and the fight. The room should use that raid's stage. The boss should come from that raid's world, and its max HP should scale with the raid's entry level. The win's team experience should be that raid's row value. Without this, raid choice and progression mean nothing.

Right now the raid test just opens the main raid UI and clicks m_RoomMakeBtn without choosing a raid. It then expects exactly 100 team experience, both in rec.Exp and in the result's m_GetTeamExpText. That hard-coded 100 suggests the room and end request fall back to one fixed row. Nothing checks which stage the room is on, or which boss and HP the fight spawns. The need is for the selection on a RealRaidBossListItem to flow through RaidManager into the room, the boss spawn, and the reward.

The selection already has a natural hook. Each list item holds a realRaidTableData and an m_BtnSelect button. So I want clicking select to record the raid on the main UI, and room creation to send that row's index. RaidManager should then expose RaidStageIndex, BossTableID and BossMaxHp once the room is joined. I'll derive the boss from the unit table. I'll take the monsters with monGroupType RealRaidBoss, index them by worldNum minus one, modulo their count, and set max HP to enterUserLevel times 2000. The modulo matters because worlds may outnumber boss entries. The order of Dic_UnitTable.Values has to be the same one the server or manager uses, so I should check how that list is built. The in-game spawn must apply BossMaxHp to the monster's MaxHp stat rather than the table default. The end request must send the selected row's userExp.

Other pieces need updating too. The socket-side room creation probably needs to carry the stage index. RealRaidMainUI needs to keep the selected item. The raid loading state must read the boss ID and HP from RaidManager. If nothing is selected, a sensible default is the first row, which keeps today's behaviour for existing paths.

The test should pick the second list item, whose row is entry level 20 and world 2. That makes it different from any default row. The test should then pin several things: RaidStageIndex equals the row's index, and the boss ID and HP tuple matches the formula. The spawned single monster's MaxHp should equal BossMaxHp. Finally, the experience gain and displayed text should use the row's userExp instead of 100.